When a timesheet with new leave rows is saved, the employee's remaining leave days are recalculated but do not seem to match what is actually stored. Saving a timesheet should leave the remaining-days figures consistent with the leave rows just saved.

On save, the leave rows are written first, and then UpdateRemainingDays runs for the timesheet's EmployeeContractId and TimesheetId. The comment says this order exists so the new rows are counted. Today the call passes this.bcm, which is probably the same context the form edits through. If that context serves its tracked or cached entities rather than re-reading the saved rows, the count can miss or misstate the new leave. Refreshing or reloading bcm in place could disturb the rest of the save, which still uses it for the loan instalment step. So I plan to pass a separate read-only source, _leavesReadOnly, whose only job is to read leave data as it stands after the save.

That source will probably use the Entity Framework query extensions, so I need the System.Data.Entity using. The DevExpress.XtraLayout.Customization.Controls using looks unused here, so I'll drop it, though that still needs a compile check. I also need to confirm _leavesReadOnly is created before this point in the save, is not shared with tracked edits, and matches the parameter type UpdateRemainingDays expects. A test should save a timesheet that adds leave and check that remaining days drop by that amount. It should also check that editing or removing leave on an existing timesheet changes the figure correctly.